In the alarm log record parser, the local variable that holds the CRC computed over a record's payload is named `cpsize`, which reads like a size and misleads anyone checking the validation logic. Rename it so its purpose is clear, with no change in behaviour, so future maintenance of the CRC check is less error-prone.

Right now the parser reads the stored CRC from the last two bytes of the record with Utility.MakeWord and puts it in `crc`. It computes ModbusChecksum.CalculateCrc over the first MessageLength - 2 bytes and puts that result in `cpsize`. It then sets isValid only if the two values match and the display length at record[10] is no more than MessageLength - MIN_RECORDSIZE. Nothing is wrong with the logic. The problem is the name: `cpsize` suggests a byte count, and it sits next to several real lengths (MessageLength, DisplayLength, MIN_RECORDSIZE). That makes it easy to misread the comparison as a size check.

I'm choosing `calculatedCrc` because it pairs directly with `crc`, the stored value. I'm keeping the same ushort type and the same position in the declaration list. Inside the method, the variable appears in three places: the declaration, the assignment and the comparison. Since it's a local, nothing outside the method depends on it. Behaviour stays identical, so existing tests that feed records with good and bad CRCs should pass without any edits.